When files of a solution are parsed concurrently, the per-method overload bookkeeping can break. Two threads that hit calls to the same method can read and append to that method's shared list of argument-type patterns at the same time. The result can be duplicate patterns, a lost pattern, or an exception because the list is changed while another thread is iterating it. The recorded overloads should stay correct and parsing should not fail, regardless of how many threads parse at once.

Right now the parser takes the solution lock only to find or create the method's entry in symbolOverloads. It then releases the lock. Scanning the list for a matching argTypes array and adding a new one both happen outside the lock. The list is shared by the whole solution, so another thread can add to it while this thread's For Each is enumerating it, which probably throws. Two threads can also both miss the same pattern and each add it, leaving a duplicate. The fix is to widen the existing SyncLock so the lookup, the matching loop, and the conditional Add form one critical section. I'm not adding a separate lock per overload list. The solution lock is already held here, and some of the other shared-state fixes in the project use Solution.Locker too, such as EnsureDllIsReferenced and the classrendermode pragma read in FileParser. Staying on the one lock keeps the design consistent and avoids any ordering questions between locks. The matching logic itself stays the same. It compares elementwise up to argTypes.Length, and for now I'm not touching how it handles sets of different lengths.

The extra time the lock is held is small: a loop over a method's overload patterns. I should check that nothing inside the block calls code that could wait on another thread, though plain list operations should not. A useful test runs many threads parsing calls to one method, some with the same argument types and some with different ones. It should check that no exception occurs and that each distinct pattern appears in the list exactly once.